In the agent list grid, moving to another page comes up empty or stale, and clicking a column header sorts in only one direction, so clicking again never flips it. Paging should show the stored results, and repeated header clicks should toggle ascending/descending.

Right now gvAgentList_PageIndexChanging sets the new PageIndex and calls DataBind without assigning a DataSource. On a postback the grid has nothing to bind, so the page change shows nothing useful. The sorting handler already builds a DataView from a stored DataTable. The paging handler should rebind from that same table held in Session["DATATABLE"], cast with "as" so an entry of another type yields null rather than an exception. The sort handler uses e.SortDirection, which with a manually bound GridView probably stays Ascending on every click. That would explain why the toggle never happens.

I'll keep the last sort expression and direction in ViewState. When the same column is clicked and the stored direction is Ascending, I flip to Descending. Otherwise, for a new column or no stored state, I use Ascending. I then save both values and pass the computed direction to ConvertSortDirectionToSql. One open issue is that paging rebinds the unsorted table, so sort order is lost across pages; that still needs a look. Tests should cover consecutive clicks on one column alternating direction, a switch to a different column resetting to ascending, and paging showing rows.